Nothing tests the wizard that adds a foreign e-signature (a counterparty's certificate). It is reached through the sign data provider's ProvideAddNewForeignSignature, and a break anywhere in its page flow would go unnoticed. I want a test that walks the wizard from a certificate file all the way to its perform page. The test environment has no company database, so that page must say plainly that nothing was added and offer to show the error. The call itself must still return a successful result, and no stray dialog may hang the run.

The documents start registers a sign data provider that SignWizardService keeps in the private static field _signDataProvider. Calling ProvideAddNewForeignSignature on it opens a modal WizardForm. The user steps through it with a ">" button and ends with "Zakończ". I want the instance the start actually registered, not a new plugin, so that I exercise the real wiring. For that I read the field by reflection and first assert that DocumentsStartedOnce.Result is not null.

The dialog is modal, so the test thread is blocked inside its message loop. A WinForms Timer ticks inside that loop, which lets it drive the form. On each tick it looks among Application.OpenForms for a form whose type name is "WizardForm". It returns until that form is visible, then stops and acts. It clicks ">" to choose the file source, then finds the SignFromFile control, sets SignName, and puts the path into its TextBox with TabIndex 2. It records the GroupBox caption, then clicks next and "Zakończ". On the perform page it collects the text of every control under WizPerformSignDetails. To reach nested controls I need a small recursive walk over Controls.

Nothing may throw inside the dialog's message loop, because an exception there could leave the modal form open and hang the test. So the tick body records any exception and closes the form with DialogResult.OK in every case. The assertions run only after the call returns: no exception was caught, the result is successful, the first caption is "e-Podpis z pliku", and the perform page contains "Nie udało się dodać e-Podpisu." and "Pokaż błąd". Adding needs the company database, which the tests do not have, so failure is the expected outcome on that page. What matters is that the failure is reported in the wizard and does not break the call.

The wizard needs a real certificate file. I write a self-signed certificate for "Kontrahent", exported as a plain .cer, to a uniquely named file in the temp folder. A shared certificate helper in the test support file, built on BouncyCastle, does the generating. The finally block deletes the file and disposes the timer even when the test fails. The call runs inside TemporaryMessengerPluginScope with a RecordingMessenger and inside WithoutLogOnDialog, so no message box or log-on prompt can block it.

The lookups are deliberately strict. Single on the buttons by their text, on the SignFromFile control, on the GroupBox and on the TextBox by TabIndex fails loudly if the page layout changes. The caught exception then shows up in Assert.Null(failed) rather than as a hang.